The PIN-code Wi-Fi connect test depends on the PC's client id already being set up, the way the program's start normally does it. Run alone or first, it may lack that id. Make the test establish that state itself so it passes in any order.

The test PinCodeConnect_VerifiesWithThePhone_AndTheProbeListsIt opens the welcome view and routes a connectwifidevice request with PIN Y7F000001 (127.0.0.1). The phone side then authorizes the key it gave. That flow probably uses the PC's client id, which is the GUID that CoreUtils.Common.Config.InitGUID creates when the program starts. Inside the test run nothing guarantees that startup code has run. Whether the GUID exists then depends on some other test, or some fixture, having called it first. That makes the outcome depend on test order.

The smallest fix is to call Config.InitGUID at the top of this test, before OpenView, and to extend the comment to say why. I could do it in a shared setup instead, but only this test needs the id, and keeping the call local makes the dependency plain. InitGUID probably tolerates being called more than once, but I should check that. No production code changes. The test should still pin down that the phone verifies the code and that the probe lists the device.